The settings dialog that saves a machine definition no longer compiles cleanly against the updated libraries. The build should succeed again, and saving a machine file should keep asking before it overwrites an existing file.

The save handler builds the target path from the document's CurrentDirectory, the "machine" folder and the name typed into textBoxMaschinenName. It then calls File.Exists and asks for confirmation through ShowYesNoAndIgnoreDisableMessageBoxes only when the file is already there. The file also imports NorraRiaPlugin. That import is probably no longer needed, or no longer resolves, now that the libraries it relied on have changed. The plain name File is probably ambiguous or at risk of binding to something other than System.IO.File.

I will drop the NorraRiaPlugin import and write System.IO.File.Exists in full. I prefer that to an alias, because the short form File is also used in other places where I make the same qualification, for example ToolSettings.Load. The overwrite logic itself stays exactly as it is. A test should confirm two things: saving over an existing machine file still shows the prompt, and saving a new name writes the file without any prompt.